The private P14 builder helpers in the ESubs.Model namespace (BuildSAP, BuildSPP, BuildOSPP, BuildASPP, BuildSMP, BuildSSP) each create a payment structure, store it in a local variable, and return that variable on the next line. The temporary adds nothing and makes these small methods read as if something more happens between building and returning. I want them simplified so each one directly returns the structure it builds. Behaviour must stay exactly the same, with the same values rounded to the nearest penny, so the P14 output is unchanged. This is a readability cleanup only.

Right now each of these builders takes a P14Data and does one thing. It creates a P14SAP, P14SPP, P14SMP or P14SSP with its Value set to MonetaryCalculator.ToNearestPenny of the matching paid-to-date field. Those fields are SAPPaidTD, SPPPaidTD, OSPPPaidTD, ASPPPaidTD, SMPPaidTD and SSPPaidTD. The result goes into a local named after the type (p14Sap, p14Spp, p14Ospp and so on) and is returned on the next line. Nothing touches the local in between, so it is pure noise.

I'm going to return the object initializer expression directly. I considered rewriting them as expression-bodied members, but that is a bigger stylistic shift, and it would clash with how other methods in the file are probably written. I also considered folding the near-identical SPP, OSPP and ASPP builders into one helper that takes a selector. That changes the method signatures, so callers would need updating, and it goes beyond the tidy-up I'm after. The minimal change keeps every signature, return type and XML doc comment as it is.

There are no edge cases to speak of. The object is constructed the same way, the same field is rounded by the same call, and the same instance is returned. Null handling and rounding behaviour are identical before and after, because only the temporary disappears. BuildOSPP and BuildASPP still return a P14SPP, and I leave that as is. Other files in the project may be getting similar cleanups, but nothing here requires changes to callers. Any existing tests that check built P14 records should pass unchanged. If coverage is thin, one test per builder would help. It should feed in a known paid-to-date value needing rounding and assert the returned Value equals ToNearestPenny of it.